The zhanhun upgrade code, like many other places that call into CfgMgr, is cluttered with casts that change nothing: values are widened to long when the arithmetic or comparison would widen them anyway. This noise makes the index arithmetic hard to read and hides which conversions actually matter. I want these redundant casts cleaned out across the codebase, with no change in behaviour. Upgrade costs, config lookups and accumulated item totals must come out exactly as before.

In ZhanhunUnit, GetZhanhunUpgradeCfg reads the row at cfg.begin plus lv, and GetNextZhanhunUpgradeCfg reads the row one further on. Both compute in long and narrow the result to int for the lookup. The two item-summing methods loop i from 0 while i is below lv, and add item_number1 or item_number2 from each row starting at cfg.begin. In each case cfg.begin or i is explicitly cast to long. The other operand is already (long)(ulong)lv, so C# would promote it to long anyway. Those casts are pure noise.

I remove only the casts the compiler would apply on its own. I keep the (long)(ulong)lv conversion, because it is what puts the sum and the comparison in long arithmetic. I also keep the outer (int) narrowing before the lookup, since the config getter takes an int. That keeps the change limited to readability, with no change in semantics. Overflow behaviour also stays the same: the addition still happens in long and is then truncated to int, just as now. The same kind of cleanup is needed in the other callers of CfgMgr getters. Dropping an (int) is only correct there if the argument is already an int or implicitly converts to one, so each site needs a look.

A test should pin down the lookups. Level 0 must read row begin, and the next-level lookup must read begin + 1. With lv set to n, the summing methods must add exactly n rows starting at begin. With lv at 0 they must return 0.